Two small defects in the main window. The confirmation prompt shows the "Close" text as its title because the `[[Confirmation]]` placeholder is filled with the wrong localized string. The user should see the proper confirmation wording. Separately, the native GDI region used to round the window corners is never released. Each window therefore leaks a handle, and that handle should be freed once it is no longer needed.

In the constructor the window corners are rounded by passing the result of `CreateRoundRectRgn(0, 0, Width, Height, 25, 25)` straight into `Region.FromHrgn`. `FromHrgn` copies the native region into the managed `Region`, so the original HRGN remains owned by us. Nothing deletes it, which leaks a GDI object for every instance. The fix is to hold the handle in a local, build the `Region` from it, then call `DeleteObject` on it. That needs a `DeleteObject` import from Gdi32 next to the existing `CreateRoundRectRgn` import. I delete right after `FromHrgn` instead of storing the handle for later cleanup, because the managed `Region` no longer depends on it. A try/finally is probably unnecessary since `FromHrgn` is unlikely to throw on a valid handle.

The text-substitution chain maps each `[[...]]` token to a resource. `[[Confirmation]]` currently reuses `Properties.Resources.Msg_Fechar`, the same string as `[[Close]]`, which looks like a copy-paste slip. It should map to `Properties.Resources.Confirmation`. I still need to confirm that this resource exists in every culture's resx, or the build or fallback could surprise me. A check should assert that the rendered template shows the confirmation text for that token and not the close label. For the leak, watching the GDI object count while opening and closing the window repeatedly is the practical verification.